The script editor has two problems. Choosing "insert row below" in an empty editor should give a single blank line, but it fails instead. Also, if Ctrl+Enter is pressed while a selection that crosses a line break is on the first line, a later Delete at the end of that line does not join it to the next line as it should. Both cases need regression tests.

In an empty editor, actInsertRowBelow gets the caret's line from GetLineFromCharIndex and reads richTextBoxInput.Lines[line]. When Lines is empty, that index does not exist, so the call fails. I will treat a missing line as having length 0, so the break goes at the line's first character. The test clears the editor, calls actInsertRowBelow, and expects one newline after normalising "\r\n".

The Ctrl+Enter problem is that Check_CTRL_ENTER probably stays set. Afterwards the caret sits below the break, but on line 0 the flag is never cleared, so the next line-count change is handled as if it came from Ctrl+Enter. I will clear the flag in the line-count-change branch when curLine is 0. The test sends Ctrl+Return through OnKeyDown on a selection spanning the break, replaces the selection with "\n" so the line count stays the same, and then sends Delete at offset 4. It expects the result "w 08 x p".